The matter-integration view, like several other places in the business, report and workflow code, reads IDs through redundant `as` casts. Examples are `(e.Data as MatterDecorator).MatterID` and `(control.Case as IInfo).ID`, where the value's declared type already provides the member. These casts make the code harder to read. They also hide intent: if the runtime type ever differs, the code fails with a null reference instead of a clear error. I want these accesses to use the member directly. Matter-changed handling and new-matter ID resolution must behave exactly as they do now.

In `OnMatterChanged`, the handler casts `e.Data`, typed `FormattedMatter`, to `MatterDecorator` twice: once to look up the mapped ID with `GetJalravelID`, and once to build the "cannot be found in the Documents database" message. The new-matter path does the same with `e.State`. It tests `MatterID != 0` to decide between the accounts ID and `GetEvlaLinID("Matter", ...)` on `control.Case`, and it casts the case to `IInfo` for `ID`. The `as` form is the risky part. If the object were not a `MatterDecorator`, the cast would return null and the next member access would throw a NullReferenceException, hiding the real mismatch. Going through the declared type lets the compiler check the access.

I am not adding explicit casts or null guards. The declared types should already expose `MatterID` and `ID`, and a hard cast would only repeat the type. Before relying on this, I need to check two things. First, `FormattedMatter` and the type of `e.State` should really declare `MatterID`. Second, neither type should have a member that hides a different `ID` or `MatterID`, because then the direct access would bind to another member than the one the cast reached. The same check applies to `ID` on `control.Case`. The sibling files get the same cleanup: `IInfo` and `IClassInitialiser` casts in the tag ordinals, the AutoStart dirty-attribute map, the report forms and the hooks.

Tests should keep the existing behaviour. A matter with no mapped ID, or a view that already has a case bound, is ignored. A mapped ID with no descriptor throws the ApplicationException with both IDs in its message. A nonzero `MatterID` is used directly. A zero `MatterID` resolves through the case ID, and a null result there raises "The accounting system failed to create the matter."